On the commissioning, stock and inventory screens, the plus and minus quantity buttons step from whatever text the quantity box currently holds, not from the quantity the screen's view model holds. The step should start from the view model's value, so the buttons act on the same number the screen works with.

Right now DecQuantity and IncQuantity in the commissioning view take txtQuantity.Text and call IncrementNumber on it as a string extension, passing vm.PosDecimals and a direction flag. The stock and inventory views do the same through DataTypeFunctions.IncrementNumber, using the line's BaseDecimals. So the step starts from the control's text. That text can drift from the view model or hold something that doesn't parse cleanly, so the value being stepped is probably not always the one the screen will use. I'll pass vm.CQuantity in commissioning and stock, and vm.CBalanceCount in inventory. The decimals argument and direction flags stay as they are. I'd rather not parse the text more carefully, because the view model is where the value already lives.

IncrementNumber needs a look to confirm it accepts the type of these properties. I also need to check that a freshly typed value has reached the view model before a button press. The commissioning comment says a typed value is the starting point, so it either still holds or needs rewording. Tests should pin down that both directions step from the view-model value, and that the result keeps the given decimals.